Two helpers in the gateway utilities misbehave. Stripping a path down to a bare file name goes wrong when a directory name contains a dot, such as "dir.old\name.tar.gz". The last-error helper can return a value the runtime has already overwritten instead of the real Win32 error. Both should give correct results.

The name helper copies the path and cuts it at the first dot anywhere, then strips the directory. For "dir.old\name.tar.gz" the cut lands inside the directory, so the name is lost. The fix is to start the dot search just past the last backslash. When there is no backslash, LastIndexOf returns -1 and the search starts at 0, which keeps the old behaviour. The cut still stops at the first dot inside the file name, so "name.tar.gz" still becomes "name". A test should cover a dotted directory, a path with no backslash and a name with no extension.

GetLastError picks GetLastError_CE or GetLastError_Win32 by platform, but calling GetLastError through P/Invoke reads a thread value that the runtime's own work may already have overwritten. Marshal.GetLastWin32Error returns the value the runtime saved after the last import declared with SetLastError, on both platforms. The imports that callers depend on probably need SetLastError set, and I still need to check that. If nothing else uses the two platform-specific imports, they can probably go.